From C#, a Pos3List cannot be emptied in place. The only options are to remove items one at a time or to create a fresh list. Callers want to reset an existing native list so its handle stays valid. This matters when the list is held or passed to native code.

Right now the C# side of Pos3List reaches its native methods through MathModulePINVOKE. That class declares the construct, delete, GetRange and Count_get entry points, all imported from "PluginManage", but nothing that empties a list. I want a Clear on the C# wrapper that calls straight into native code. The wrapper then needs a matching extern declaration. It should sit next to GetRange, with EntryPoint "CSharp_Galnerel_Dorvodex_Core_Math_Pos3List_Clear", take the HandleRef for the list, and return void. Looping RemoveAt from C# would cost one interop call per element. Replacing the list would break anyone already holding the old instance. Exposing the native clear avoids both problems.

The native export with that exact name probably still needs to be added to PluginManage; if it is missing, the first call throws EntryPointNotFoundException. This regeneration also adds a ColorOption.Handle property in another module. A test should fill a list, call Clear, check that Count is 0, and check that the same instance can take new items afterwards. Clearing an empty list should also work.